The nozzle rows on the pump/island list screen need a regression guard. Each fuel-type combo should sit on the same line as its own delete button, and each row's label should read "Tabanca" plus the nozzle number. Rows should run top to bottom in order, so an operator never edits or deletes the wrong nozzle.

In the existing test for the island/pump screen, the first row of ViewBeyinTabanca gets focus and the test then goes straight to pump number and digit-shift selection. Nothing checks how the per-nozzle controls line up. The form probably builds these controls as parallel arrays in FrmAdaPompaList_Load (CbYTuruDizi, BtnTSilDizi, LblTDizi). If any of those arrays is filled in a different order from the others, the combo for nozzle 3 could end up beside the delete button for nozzle 4. The screen would still work, so nobody would notice.

I'll put the check inside this test instead of writing a new one, because the form is already open here. For the first five indices it asserts three things: the combo and the delete button share the same Top, the label reads "Tabanca " plus (i+1), and each combo sits strictly lower than the one before it. The form must expose at least five entries in each array. Whether it does still needs a look.